Several block-data constructors carry misspelled parameter names, such as pBbockPositions, pDownText, pLeftText and pSpriteTex for a sprite position. The names should match what they hold and the fields they fill. Callers see these names in IntelliSense and can pass named arguments, so they should read correctly.

CGameObjectTorchData's constructor takes a CPosition3[] called pBbockPositions and forwards it to the base CGameObjectBlockData constructor. The base constructor misspells the same parameter and stores it into blockPositions. The name is a typo for pBlockPositions. The door and fence subclasses repeat it, so I want every constructor in the hierarchy to agree. The texture block constructors have the same problem: pDownText and pLeftText feed downTex and leftTex. In C6TexturesBlockData, pSpriteTex actually fills spritePos, so pSpritePos is the right name there. The doc comment on C4TexturesBlockData quotes pDownText and has to follow the rename.

A rename leaves positional behaviour alone and only touches the parameter and its uses. The one risk is callers that use named arguments such as pBbockPositions:, which would stop compiling. I need to search the project for those. Nothing new needs a test, and a clean compile is the real check.